The contrast adjustment on the camera does not work properly. It blits the currently active render target onto itself, so it does not reliably process the finished frame. The contrast effect should apply to the camera's fully rendered image, including anything drawn earlier in the render callback, and unfiltered frames should pass through unchanged.

In kCameraControl, the render callback ends its GL drawing and then, when kGlobals.contrastVisible is set and contrastMaterial exists, calls Graphics.Blit with RenderTexture.active as both source and destination. Reading from and writing to the same target in one blit is not a sound way to post-process. It can give undefined or empty results, and it ties the effect to whatever target happens to be active at that point, which is just before the fog restore logic. The cleaner hook is Unity's image-effect callback. I am adding an OnRenderImage(source, destination) that blits source to destination through contrastMaterial when contrast is enabled.

Once OnRenderImage exists, Unity expects destination to be written every frame. So when contrast is off or the material is missing, I do a plain blit, or the screen would go black. The fog restore stays where it is. I am giving AnaglyphRenderCamera the same treatment so that both cameras behave alike. A test should check that toggling contrastVisible changes the output, that the image stays intact when it is off, and that a null material falls back to a straight copy.